Some entities get rows written by inline SQL that never sets the concurrency stamp column. Those rows either fail to insert or break when EF Core reads them back. The stamp column on every entity that carries one should accept nulls, as its interface already declares it nullable.

Right now, in OnModelCreating, ApplicationDbContext loops over every entity property to give decimals the column type decimal(18,6). Nothing treats the ConcurrencyStamp property of entities that implement IConcurrencyStamp in any special way. The interface declares the stamp as nullable, but the model probably ends up marking the column required through some convention or configuration elsewhere. Inline SQL inserts that leave the column out then fail or produce data that doesn't match the model. The new fixture drives tenant and WelroNia setup through the API, with an ERP configuration pointing at the GalsaRoDemo database, and that path probably hits such SQL.

I'll add a second model-wide pass, like the decimal one. It picks entity types whose CLR type is assignable to IConcurrencyStamp, finds the ConcurrencyStamp property by name, skips types where it is missing, and sets IsNullable to true. That is better than adding per-entity configuration, which new entities would forget. A migration will probably be needed to alter the columns. A test should insert a row through the raw SQL path with no stamp and then load it through EF.